When the editor opens a project, label formulas that read the selected database row, project variables, weight or marking codes have no project to read from. Labels then preview with empty or wrong values. Formulas should see the data of the project that is currently open.

The method that attaches a project detaches the old project's PropertyChanged handler, stores the new project and hands it to m_currentProjectService. It then passes it to the label editor, the database editor and the marking codes control. Nothing tells Common.Formula.Functions where to read fields, variables, weight or CRPT codes from. The formula functions get their data through static resolver setters, so they stay unset or keep pointing at whatever was set before. I will build one Resolver over the project and register it for all four kinds. I do this right after the project is stored and before the controls attach, so any preview the controls draw already sees the project.

Setting the resolvers on every attach handles switching projects: the old resolver is replaced and never read again. Because these are process-wide statics, tests that touch them should share a collection so they don't run in parallel. A test should open the editor on a project file, select a row, and check that a label formula renders that row's field, a variable and a code.